Opening an LP aggregator in its edit form and pressing Cancel without touching anything can still look like a change, because the form's controls write values back into the aggregator on their own while they load, not only when the user edits them. The same happens on the B-Books control, orders control and symbol edit forms. An unchanged object should stay exactly as it was until the user actually edits a field, so that Cancel recognises it as unchanged and copies keep the name the view gave them.

Today LPAggregatorEditForm binds tbName, cbType and chkEnabled to a BindingSource with DataSourceUpdateMode.OnPropertyChanged. The Aggregator setter points the source at the object, and OnLoad calls ResetBindings so a copy's new name reaches the controls. cbType gets a DataSource list with ValueMember "Value". The ItemCheck handler for clbConnections is attached in the constructor, and OnLoad then calls SetItemChecked for every connection. EditFormBase relies on the object staying untouched unless the user edits it, so it can spot an unchanged aggregator on Cancel.

That assumption breaks. With OnPropertyChanged, WinForms binding probably pushes values back while it formats and resets: a null Name may come back as an empty string, and a combo's SelectedValue can be written back as the data source is set up or the selection settles. Because the ItemCheck handler is already attached, SetItemChecked in OnLoad runs clbConnections_ItemCheck for each item and probably rewrites ConnectionIds while the initial state loads. The object is then modified before the user does anything.

Instead of tuning the binding (a different update mode, or unhooking events around ResetBindings), I'd drop BindingSource altogether and write a small ControlBinding helper. It fills a control from a value once and calls a setter only when the user changes the control. The combo becomes a plain Items list of ComboBoxItem<AggregationType>, bound to a nullable AggregationType whose setter takes v.Value. Since cbType is registered as required, a null there should not reach the setter, but I still need to check that. Binding happens in OnLoad, after the view has finished the aggregator, so a copy's name shows without a reset, and the Aggregator setter only sets Object. I attach the ItemCheck handler after the initial SetItemChecked loop, so loading the checks writes nothing. The other edit forms get the same treatment: BbooksControlEditForm, OrdersControlEditForm and SymbolModelEditForm drop their BindingSource, fill the combos through Items, and keep a leading empty ComboBoxItem<long> that stands for "none". Profile, connection and similar selections have to map a null Value to a null id and back.

Tests should open each form on an existing object and on a copy, then Cancel, and check that the object is unchanged. That means null strings stay null, ConnectionIds is unchanged, and a copy keeps its name. They should also check that real edits still arrive: typing a name, picking a type, ticking a connection, and picking the empty entry, which should clear the id.